The delete confirmation in the Solicitação Tratativa Fiscal screen refers to the shared resource string through a short `Idiomas.Compartilhado` name. That reference needs to resolve cleanly to the CALTARIX resources so the project builds and the same confirmation text still shows before a record is removed.

Right now the handler returns early if no row is focused. It then asks for confirmation with `Util.Mensagem.Exibir_Pergunta_Sim_Nao(Idiomas.Compartilhado.RES_LBL_00024)` and returns on No, before `CALTARIX_Trabalho_Iniciar` starts the busy state. The short `Idiomas` name depends on the file's usings and namespace context. Other files in this batch qualify resource references to `CALTARIX.Resources...` the same way, for example `Packs`, and add usings like `CALTARIX.Extensions` and `using static BriveVan.Util`. That suggests the project's name resolution is shifting and the bare name can no longer be trusted to bind correctly.

I'll fully qualify it as `CALTARIX.Resources.Idiomas.Compartilhado.RES_LBL_00024`. I prefer this to adding a using, because a using could pull an ambiguous `Idiomas` or other names into scope. The behaviour stays exactly as it is: answering No still returns before the busy state, so nothing has to be undone. There are probably other unqualified `Idiomas` references in this file or nearby that still need a look. A test should show that the same confirmation text appears and that answering No leaves the grid untouched.